Test save data goes into one fixed folder under the system temp directory that every user and every run shares. If another account on the machine created that folder first, tests can fail to write saves, and separate runs pile up together. Each run should get its own save area that belongs to the current user.

Right now, unless keepSave is set, TestGame.Start points PERSISTENT_DATA_PATH at a fresh Guid folder inside Path.GetTempPath()/game-tests. That parent name never changes. On a shared machine it may already exist and belong to someone else, so creating the Guid folder under it can fail with a permission error. Creating the fixed parent myself would not fix this, because it may already be there under another owner. I'll use Directory.CreateTempSubdirectory("game-tests-") once per process instead. It makes a new, uniquely named folder for the current user, and I'll keep it in a static readonly field.

Each Start without keepSave still appends a new Guid, so tests within a run stay isolated from each other. The keepSave path stays the same and keeps whatever path was set before. Nothing deletes the run folder afterwards, which may be worth a follow-up. A test should check three things: two plain Starts get different paths under the same run folder, that folder is writable, and a keepSave Start leaves the path unchanged.